The mobile API controller has two sloppy local variable names. In the "Outbox" branch, the paged result is held in a variable called `tmp`, which says nothing about what it contains. When building a list item from its `CreateDate`, the month value is misspelled as `monthh`. Both names should be clear and correctly spelled, for readability, and behaviour should stay exactly the same.

In the request handler's switch, the "Outbox" case appends ",ResultType[=]1" to the parameters. It then calls GetPagingData with "PDSWFOUTBOX0002M" and stores the result in `tmp` before passing it to FilterBasedOnCategory. Further down, the mapping code slices `CreateDate` into year, month, day, hour, minute and second with short.Parse on fixed substrings, and feeds them to the DateTime constructor. The month is the only one of those locals with a typo, `monthh`. I rename `tmp` to `outbox` so it matches the case label it sits under. I fix `monthh` to `month` in both its declaration and its single use in the DateTime constructor.

This is purely a rename, so no logic changes. The only risk is a name clash. C# switch sections share one scope, so `outbox` must not be declared in another case of the same switch; a clash there would show up as a compile error. `month` also has to not collide with another local in the mapping method. Building the project settles both points. No test needs to change; the existing behaviour of paging, filtering and date parsing should stay as it is.